The meter view lists one row per channel: the channel's name, its average reading and its peak. When the view is narrow, or a reading grows wider (more digits, a minus sign, " dBm"), the text does not fit. Labels get cut off or overlap the next column, so the numbers the user is reading are unreadable. Each row's name, reading and peak should always show in full, side by side, inside the view, and should stay as large as the available room allows.

Today the table uses fixed widths of 80 and 160 pixels for the name and peak columns, with the reading column taking what is left. Fonts stay at their designed sizes whatever the view's width. On a narrow dock the reading column shrinks below its text and gets clipped. A long name or peak overruns its fixed column. I am making the outer columns size to their contents. That alone does not help when the whole row is wider than the view, so the fonts also have to scale.

I keep one shared scale factor, m_scale, for all rows so they look alike. FitRows sums each row's preferred widths and takes the widest row. It compares that against the client width less the padding and the three labels' margins. From that it computes a scale aimed at 95% of the room, capped at 1 so fonts never grow past the design. Fonts are rescaled relative to the current scale, so repeated calls do not compound. To avoid churning fonts on every reading, I leave things alone when the row already fits and growing would gain less than 5%. I also bail out when room or need is zero, which happens before layout or with no channels.

FitRows runs on the table's SizeChanged event and after each reading update, because new text can widen a row. It also runs when the channels are rebuilt, resetting m_scale to 1 since the new labels start at designed sizes. A test should open the modulated view, wait for " dBm" readings, then check every label is at least its preferred width and that the three sit in order within the table's client width.